The symbol assistant spells out the nested selector item type in full everywhere it handles symbol lists, which is noisy and hard to read. References should be shorter and consistent with the rest of the controls code, with no change in behaviour.

Right now this file names the selector's list entry as MultiFieldListSelector.Item in two places. One is the local that receives ItemHelper.GetSymbols(quoteManager) before it is passed to symbolComboBox.SetItems. The other is the callback parameter of SearchProviderCallback, which hands results back to the selector. The item class is being touched anyway: it is getting a parameterless constructor and one that takes a key and a description. So this is a good time to tidy how the assistant refers to it. I'll write the type as just Item in both spots. The element type stays the same, so the existing calls and the search-provider delegate stay compatible.

The short name only works if Item resolves to the selector's nested class from this namespace. That probably needs an alias or a static import at the top of the file, which I still need to check. I also need to make sure nothing else reachable here is called Item, or the reference becomes ambiguous. There is no runtime behaviour to test. The check is that the project builds and that symbol listing and search still fill the combo box.